GET transfers misread some error replies as "continue". A phone that answers Service Unavailable (0xD3) is treated as if more data is coming, so the client keeps asking instead of stopping with the error. Only a real Continue response should keep a transfer going.

Today IsContinue tests the status with HasFlag(StatusCode.Continue), which only checks whether the Continue bit is set. Other status codes carry that same bit. Service Unavailable (0xD3) is one of them, so it passes the test. The procedure then treats it as a continuing GET, and it skews the one-time guess of _acceptAnyFinalFlagAsCommunicationEnd, which uses the same bit test. I can't compare the status to the Continue value alone, because phones send Continue both with and without the Final bit. Comparing only to Continue|Final fails for the same reason. Masking off StatusCode.Final and then testing for equality with Continue accepts both forms and rejects every other code. The mode that treats any Final bit as the end still adds its own !HasFlag(Final) check on top of that.

The guess in ObexProcedure should call IsContinue(false) rather than repeat the bit test, so that both places share one definition. Tests should pin down the following. Service Unavailable (0xD3) is not Continue in either mode. Continue, with or without Final, counts as continuing when the flag is false. When the flag is true, only Continue without Final continues.